Every caller gets the project folder through `AppEnvironment2.Instance().gbf()`. The name says nothing about what it returns, and the session wrapper keeps a pile of aliases around it. Callers should use one clearly named accessor for the project folder, so that path-building code reads plainly.

In this file, the export code takes the base path from `AppEnvironment2.Instance().gbf()` in two places. The first is the local `bf`. The second is the `XAttribute` value, which joins the folder, the parent item's GUID and entries from the string table. The same call appears in the settings store, the save dialogs, delete, copy and database-export paths. The session class exposes `gbf()` too, and routes eight project-folder aliases through it, `GetProjectFolder` among them.

I'm making `GetProjectFolder` the real name on `AppEnvironment2` and pointing every caller at it. The other option is to keep `gbf` and add one more wrapper, but that only adds indirection. The returned string does not change, so every path is still built from the same pieces. `bdg` stays as it is. Once `gbf` goes away, any caller still using it fails to compile, so a build confirms the rename is complete. A test should check that the export path still starts with the project folder and is followed by the parent GUID.